Unit-suffixed values such as "100mA" or "500mV" parse to the wrong number. The "mV" and "mA" suffixes use some current-limit constant instead of the milli multiplier. Range strings and calibration settings must turn into the right values in volts and amps.

The suffix parser walks an ordered table of suffix and multiplier pairs and takes the first suffix that matches. "pA", "nA", "uA", "V" and "A" have plain multipliers. "mV" and "mA" use CvCurrentLimitFixed. That name reads like a fixed current limit, not a scale factor, so milli values come out as whatever that constant holds. The fix is to give both entries 1e-3, the same literal style as the other prefixes. I keep the ordering as it is, since the comment already explains why "mV" and "mA" must come before the bare "V" and "A". CvCurrentLimitFixed may still be used elsewhere for its own meaning, which needs a look.

The same area has related mix-ups. The FixedRangeDefs have the TargetIsVoltage flags swapped. The first current range limit duplicates 2.04e-9 where it should be 2.04e-10. I fix those alongside. A test should check that "100mA" gives 0.1, "1mA" gives 0.001, "500mV" gives 0.5, and that "200V" and "10uA" are unchanged.